The Set_Appserver method, in the interface and in its implementation, takes two parameters named only valueA and valueB, and the class stores them in fields with the same opaque names. Callers, especially COM clients reading the interface docs, cannot tell which argument is the binding configuration name and which is the endpoint address. The names should say what they mean, and the docs should describe them properly.

Right now Set_Appserver(valueA, valueB) copies both arguments into g_valueA and g_valueB and builds a ServiceWrapper<ServiceReference.IKSlRiacoWCF> from them. InicializaServer later replays those stored values to reconnect before calling ProgramLogin. The interface's XML comments already say that valueA is the bindingConfigurationName and valueB is the endpointAddress. So the meaning is known, but it lives only in a doc tag, and anyone reading the class or passing arguments has to look it up. Swapping the two strings is easy, and the mistake would probably only show up when the channel is created.

I want to rename the parameters and the backing fields to bindingConfigurationName and endpointAddress in both the interface and the class. I also want to rewrite the param docs in Spanish so they explain each value rather than just repeating its name. Argument order and types stay the same, and so does the call into ServiceWrapper, so existing callers are unaffected. The only call site inside this class is InicializaServer, and it must use the renamed fields. No behaviour should change. A check that Set_Appserver followed by the reinitialisation path still passes the same two strings, in the same order, to the wrapper is enough.